In the verify-button handler of the TweetBoard login window, the local variable holding the credentials obtained from the verifier code is called "second user" credentials. This login flow has only one user, so the name misleads readers. Rename it so it describes what it holds.

In btn_Verify_Click, the handler passes the text of txt_VerificationCode and applicationCredentials to CredentialsCreator.GetCredentialsFromVerifierCode. It stores the result in a local named secondUserCredentialsFromVerifierCode. It then passes that object's AccessToken, AccessTokenSecret, ConsumerKey and ConsumerSecret to TwitterCredentials.SetCredentials, sets CurrentlyLoggedUser from User.GetLoggedUser(), and closes the window. Nothing in this handler involves a second user. The prefix is unclear in this context and suggests a multi-account flow that the code does not have.

I'm renaming the local to userCredentialsFromVerifierCode and updating its four uses in the SetCredentials call. The variable is local to the method, so nothing outside it can refer to it, and no other file needs to change. Behaviour stays identical: the same calls run in the same order with the same arguments. A test only needs to confirm the project still builds. There is no new behaviour to pin down.